Signing in against a server that answers with something that is not valid JSON currently ends in an unhandled exception instead of a readable error. The sign-in flow, and the other token calls, should report a plain message that the server's reply could not be read. The status check should simply come back empty.

Today the token-returning methods in WaypointApi, SignInAsync among them, catch only HttpRequestException and TaskCanceledException. Those become a TokenResult carrying the DescribeTransport message. If the server replies with a success status but a body that fails to parse, System.Text.Json throws a JsonException. Nothing catches it, so it escapes to the caller. The status method has the same gap around GetFromJsonAsync. I could widen the existing transport filters, but DescribeTransport expects network-style failures. A parse error needs its own wording, so in the token methods I'll add a separate catch for JsonException that returns "The server sent a reply we could not read." In the status method, which already returns null for transport failures, I'll just add JsonException to the filter.

The test in ServiceRules should use a fake hub whose POST to /v1/session returns the text "not json" marked as application/json. That is the case that should hit the parser, and the test pins down the exact error string from SignInAsync. I'll put it next to the busy and unreachable cases so all three failure messages stay covered together.